In the camera's UpdateCalibrationValue, the auto-focus calibration values read from the instrument sit in variables named just a and b. Nobody reading the code can tell what they hold. They should carry names that make clear they are per-face offsets, with behaviour unchanged.

Today UpdateCalibrationValue starts a and b at zero and passes them as out arguments to Sensor.Instrument.GetUserAutoFocusCalibration. An SsiException is caught. It then adds a CameraImagePropertyAutoFocusCalibration built from the two values and calls base.UpdateCalibrationValue last. The logic is fine. The trouble is that the names say nothing. The two outputs are probably the auto-focus offsets for face one and face two, and I should confirm that order against the GetUserAutoFocusCalibration signature before I settle on names like offsetFace1 and offsetFace2.

I am keeping this to a pure rename of locals. I could reshape the calibration property's constructor, but that widens the change for no behavioural gain. The sibling vision code has the same problem with a variable called pp, which holds the principal distance, so I am giving it a descriptive name in the same pass. A test should pin two things. A successful read must pass the two values into the property in the same order. A failed read must still leave both at zero.